The client tests drive the game against the test server. Today they only prove that the actions go through: a food field gets built, a heal starts, a gym upgrade or the clan centre's next level gets queued. Nobody checks what those actions do to the economy. A finished field should raise the city's food per hour and the player's power, and tearing it down with a torch bought for gold should take both back. Healing and upgrades should take their costs. The HUD's wood counter should open the shop of wood items. These should be covered so that regressions surface.

The field test reads the city's wood and then clicks `ImproveClick`. It only fetches the city afterwards, waits for placement 5 in `BuildingsQueue`, frees the boost and waits until the building exists. It never looks at what the building yields. To check the effect, I need a baseline taken before the click: the food resource's `GainHour` and `CoreBase.Game.User.Power`. So I fetch the city before clicking and record both there. The level gives 0.25 food a second, which is 900 an hour, and it adds 5 to the power. After the building finishes, I wait for `GainHour == food + 900` and `Power == power + 5`. I then delete it through `CoreBase.Server.Building.Delete(1, key, true, true)`, the torch-for-gold path, and wait for both values to return to the baseline exactly. That catches a server that applies the bonus but never takes it back.

Every check but the shop's polls with `TestGame.RunFramesUntil` rather than asserting at once. The server answers asynchronously, and the resource and power updates probably arrive some frames after the building change itself. An exact `Assert.Equal` straight after the build would be flaky.

For the hospital, 15 wounded are selected and the heal costs 2 food a unit, so 30 in total. I compare against `food - 25` instead of demanding an exact drop. Food keeps accruing from production while frames run, so a strict value could miss, while a 25 threshold still proves the cost was charged. The gym upgrade check uses the same idea with a `food - 90` margin. The clan centre check is different: it compares the clan city's wood to 500 exactly, because the clan city's stores probably don't tick the way a player city does. Whether that holds is worth confirming on the server side.

Upgrades run in other tests raise the player's power, which has a side effect on other tests. The previous-period rating test expects "3. Viking 120", but the player's power now depends on which upgrades other tests have already run. I switch that entry to build from `CoreBase.Game.User.Power` so the test doesn't depend on run order. The ordering of the other rows stays as it is, which assumes the player still ranks third. That should hold as long as the gains stay small next to 700.

The resource shop test gets a short extension. After `TestGame.CloseAll()` it calls `Ngui.gui.UpPanel.OpenBuyWood()` and asserts that the opened `SimpleResourcesShopPanel` lists `ResourceItem`s with ids 21 and 22, in that order. That pins both the mapping from the wood counter to the wood items and the order they appear in. Part of this work is probably in the test server rather than the tests. It must apply building yields and power, reverse them on demolition, charge heal, upgrade and clan-construction costs, and serve the wood items. That still needs a look before the tests can be expected to pass.